Rollers report their positions, but the subgrade module has nowhere to keep them. Devices post a position with their DeviceNo, time and X/Y, and that should be stored. Users also want to list one device's records for a day, plus a count of records per hour.

Today SubgradeDbContext exposes only SubgradeDevices and SubgradeRoads, so a posted position has no table to land in. I will add a SubgradeRecordData entity keyed by the device's Id (ClientId) and register it as a DbSet alongside the others. Callers then query dbContext.SubgradeRecordDatas directly, as the existing services appear to do with their sets. The device posts its DeviceNo rather than its Id, so creation looks the device up first. It returns null and saves nothing when the number is unknown, and the endpoint turns that into a bad request.

The day query has to run from day.Date inclusive to the next midnight exclusive, ordered by time. That way a record at exactly midnight belongs to one day only. The count report yields all 24 hours, including zeros. The schema probably gets created on startup from the context, which still needs a look. Tests should cover an unknown DeviceNo, day boundaries, and hourly counts.